Several source files in the Questor presentation and domain layers import many namespaces they no longer use. Examples include Essentials, ComponentDrawing, the Offshore, SubSea and Logging component namespaces, UserTools and Licensing. This clutters the headers and makes it harder to see what each file really depends on. The unused imports should go, so each file lists only the namespaces it needs and builds exactly as before.

This file's using block pulls in a long list of namespaces that nothing in the file seems to reference any more: RalnoTo.Questor.Essentials, CoreUI.ComponentDrawing, Domain.Component.Schedule, OnshoreLNG, OnshoreGas.Compression, SubSea, Logging, Offshore, Offshore.PowerAndCable, UserTools, Domain.Econ, RalnoTo.Licensing and UserTools.QProjectEditor. Leftovers like these pile up as code moves around. They add noise and suggest coupling to areas such as licensing and user tools that the file probably no longer has. I'm dropping only those directives and keeping the ones that are still used: Core, CoreUI, QuestorShared, Core.Reporting, Domain, DataAccess, Domain.Project, Domain.Component, Scheduling, ProjectCosts, Economics, Opex, Emissions, UserNotes, Core.Application and SummaryReport. This is the same cleanup I'm doing in the other files, including frmSchematic, where unused aliases go as well. I'm not reorganising or sorting the block, so the change stays easy to review.

The risk is a directive that still supplies an extension method, or resolves a type only indirectly, such as in designer partials or XML doc crefs. A removal that looks safe could then break the build or quietly switch overload resolution to a different extension. Domain.Econ and Domain.Economics sitting side by side also deserves a look, in case a type name resolved from the former. No behaviour should change. The check is a clean compile of every affected project with no new warnings, followed by the existing test suite, which should pass unchanged.